The microbiology results grids (collection sites, organism final results and preliminary findings) pass column sort and filter callbacks that are members of the form itself. These callbacks depend on no form state, yet each form instance supplies its own copies. Their behaviour is also tied to this one form when it should be reusable. I want the stateless sort and filter callbacks for these columns to live in one shared, form-independent place. Every grid should use that same instance, and the sorting and filtering users see must stay exactly as it is.

Today the three bar-item builders (BuildCollectionSiteBarItems, the organism final result builder and BuildFindingBarItems) call AddColumn with method groups on the form, such as SortCollectionSiteIdDescending, FilterCollectionSiteName, SortOrganismFinalResultIdDescending and FilterFindingPreliminaryName. Each method-group conversion creates a new delegate bound to the current form instance. Sorting a column by descending Id or filtering it by name needs nothing from the form. So that binding is an accident, and it keeps the logic from being shared. The neighbouring partial that builds the procedure-result and antibiotic grids has the same pattern with SortResultIdDescending, FilterResultName and others. The lookup editor code in a separate file changes alongside this.

I plan to send these arguments through the shared DelegateCache.Instance and leave the calls themselves alone. The AddColumn signature and argument positions stay the same, so only the callback's source moves. I am not rewriting the columns as inline lambdas. That would scatter the sort and filter logic again. Not everything belongs in the cache. The CultureQuantityId columns keep BuildOrganismQuantityFilter, BuildFindingQuantityFilter, SetOrganismCellEditor and SetFindingCellEditor on the form, because they work with form data such as the culture quantities and the per-view editors. I need to confirm that each moved callback really reads no form fields before I move it. I also need to confirm that DelegateCache exposes members with matching names and signatures, and that the old form-side methods are removed or no longer referenced.

A test should check that each affected column still sorts by descending Id and still filters by name/code as before, in all three grids. It should also check that the CultureQuantityId columns still get their form-specific filter and cell editor. A check that two builds receive the same cached delegate instance would confirm the sharing.